The edge direction values read as "Left" and "Right", but in the inner-perimeter edge handling they really mean the sign along an axis. An EdgeX of "Left" builds the top edge, and an EdgeY of "Right" builds the left edge. That is confusing to anyone setting up an edge column. The directions should be expressed as positive or negative, and the perimeter each case produces must stay the same.

Today this builder looks at InnerPerimeterAdditionalProperties and acts only when exactly one of EdgeX or EdgeY is set. EdgeX Left calls CreatePerimeter_EdgeTop and EdgeX Right calls CreatePerimeter_EdgeBottom. EdgeY Right calls CreatePerimeter_EdgeLeft and EdgeY Left calls CreatePerimeter_EdgeRight. Both "Left" cases therefore point toward the positive side of their axis, and both "Right" cases toward the negative side. The names contradict the geometry on both axes. I could instead swap the branches so that "Left" really means left, but that silently changes what existing models produce. So I keep the mapping exactly: Left becomes Positive and Right becomes Negative, on both axes.

The cases where both edges are set, or neither, keep falling through to the code after this block. The same substitution has to be applied everywhere EMathDirection is compared, following the same mapping. That includes the sibling perimeter builders, the corner builder, and the arrangement limit calculations. The enum definition, and any place direction values are stored or read from input, still need a look. A test should check that each axis and sign pair reaches the same edge builder it did before, and that a model with both edges set or with neither gets no edge perimeter from these branches.